The monthly time report marks holidays against the wrong employee: the lookup picks an employee by the printed cell's row position, not the data row being printed. Empty day columns are also not always trimmed. Holiday shading and the visible day columns need to match the selected range and each employee.

The column trimming after the day loop only runs when the iterator, stepped back one day, is not on day 1. That ties the decision to a calendar coincidence rather than to how many day columns were actually filled. A range can leave unused columns even when that check says otherwise. The real question is whether fewer days were printed than there are day numbers, so I compare weekDayIterator against daysNumbers.Count. The existing removal count (stop minus the day before start) stays as it is.

In the cell formatting, the holiday check indexes dtResult by cell.Row.Index, the printed row's position, which probably does not line up with the bound data row. I switch to CurrentRowIndex, the index of the current data row. I guard it to be non-negative and within dtResult.Rows.Count. Out-of-range rows still fall back to the weekday-header check, and an id of "0" still skips the holiday lookup. CurrentRowIndex has to be kept correct wherever rows are rendered, which I still need to check. A test should pin down holidays landing on the right employee's row, and columns being trimmed when the range ends mid-month.